The comments in the dialogs helper class describe the service registry wrongly. One says the four resolves in the static constructor make it fail early when a dialog is not registered. Another says `ShowDialog` throws because the registry won't return null silently. Both contradict how `GetSafeInstance` is used: it yields null, and `ShowDialog` has to check for that itself. A local variable for the folder browse dialog is also misnamed as a file dialog. Anyone reading this code should get an accurate picture of when dialog resolution can fail. Runtime behaviour should stay exactly as it is.

The static constructor of `Dialogs` resolves `IExceptionDialog`, `IMessageDialog`, `IOpenFileDialog` and `IFolderBrowseDialog` through `UnityContainerServiceRegistryLocator.Instance.GetSafeInstance`, then drops the results. The comment above those calls says they exist to make the constructor fail early when the registry cannot supply them. That can't be right. `GetSafeInstance` gives null instead of throwing, and `ShowDialog` already relies on this: it calls the same method for the presenter and then tests `presenter == null`. So the constructor never fails on a missing registration, and the comment tells the opposite story. The comment in `ShowDialog` is wrong in the same way. It says the registry throws, while the code right below it handles a null result and does the throwing itself.

I want the comments to match what the code does, not the other way round. One alternative is to switch the constructor to a throwing resolve so the old comment becomes true. That would change when and whether type initialisation fails, and a failing static constructor leaves the whole type unusable for the rest of the process. That is a much bigger step than a documentation fix. Another option is to delete the four resolves, since nothing is stored. But resolving may have side effects in the container, such as creating or caching instances, and I haven't confirmed it doesn't. So I keep the calls and rewrite the comment to say plainly that they store nothing and cannot make the constructor fail. In `ShowDialog` the comment should say that a null from `GetSafeInstance` is the case that throws there.

While I'm in the constructor, I rename `fileBrowseDialog` to `folderBrowseDialog` so the name matches its `IFolderBrowseDialog` type. The wrappers `ShowFolderBrowseDialog`, `ShowOpenFileDialog`, `ShowSaveFileDialog` and `ShowFileIODialog` each store the result in a `response` local only to return it, so they can return the call directly. `ShowFileIODialog` still repeats the `CheckNull` that `ShowDialog` does. That redundancy is harmless and already commented, so I leave it.

In the database tree code, `AddConnection` and the edit path cast `UnityContainerServiceRegistryLocator.Instance` to `IServiceLocator` before calling `GetInstance<ConnectionFormPresenter>()`. Those casts can go, since the instance can probably be called directly. I should check that `GetInstance` on the concrete type has the same semantics as the interface method and isn't a different overload. The variable `rootConTTVI` there also gets a readable name, `rootItem`.

Since nothing should behave differently, tests should pin down the existing contract. Touching `Dialogs` with no dialogs registered must not throw from the static constructor. `ShowDialog`, and through it `ShowFolderBrowseDialog`, `ShowOpenFileDialog` and `ShowSaveFileDialog`, must still throw when the presenter type is unregistered. With registered presenters, the wrappers must return the presenter's `DialogResponse` unchanged and still write back through the `ref` parameter.